The test suite spreads the same coverage across shallow, table-driven checks and fuller scene-level tests. The shallow ones take time and break on harmless data edits. Trim the redundant cases so each behaviour is pinned once, ideally by a test that drives the real scene flow.

The LevelCheckpointTableReachesTheRegistry theory runs once per PlayerPosIn table: Fabrikas, Fabrikas2, Hrotorg, Level06, Miestas, Miskas, Namas and Ola. Each row pins an exact checkpoint count, so any level-data tweak breaks it, even though the only thing under test is that a table reaches the registry. That wiring is shared code, so one or two rows prove it as well as eight. I'm keeping Miestas (8) and Ola (12) and dropping the rest. I'm not deleting the theory outright, because the wiring path still needs one direct check. Those levels' checkpoints are probably also exercised by the scene tests that respawn the player, but that still needs a look.

This goes alongside tightening other suites. The Pelke beaver case moves out of the guard test into the level scene test, which drives the real floor-break wake-up and the trap dizziness. The Hrotorg finish clicks MapB instead of calling LoadMenu. The store test drops the in-level and double-prize part. After trimming, the remaining rows must still pass with their counts unchanged.